The UI service wrappers for catalogue entities such as PodiumCriteriaTemplate, PackageUnit, ProductQuality, PaymentCondition, PaymentMethod and Menu await the proxy, put the result in a temporary `value` local and then return it. This ceremony is repeated in every Add, Get and GetList method. The code should return the proxy result directly, so each wrapper stays short and consistent and behaves exactly as before.

In this PodiumCriteriaTemplate service, Add builds a new PodiumCriteriaTemplate<Guid> carrying the caller's ID and name, awaits `_proxy.Add`, stores the result in a local and returns it. Get and GetList follow the same pattern. The local does nothing, and the same shape appears in the sibling services. I'll return the awaited expression directly. I'll keep the `await` rather than handing back the proxy's Task unawaited. That way the methods stay `async`, exception propagation stays the same and the signatures don't move.

Only the structure changes. Add still copies PodiumCriteriaTemplateID and PodiumCriteriaTemplateName and nothing else, and the comment about the ID being sent still holds. The other catalogue services need the same treatment so they all match, while Update and Dispose stay as they are. Menu's methods take an AuditLog in Get and GetList. Because nothing observable changes, existing tests should keep passing. A test worth pinning down is that Add forwards both ID and name and returns exactly what the proxy returns.